The StringHelper utilities have cryptic names like DD, kg, kV, yT and kP. Call sites, including the column-reading loop in the metadata cache, are hard to read and review. DD and kV even do the same thing. The helpers should have descriptive names so their behaviour is obvious where they are used.

In the loop that reads column records, each of name, datatype and description goes through StringHelper.DD, which returns the value or "" when it is null. The datatype result is then lowered. Nobody can tell that from the name. kV has exactly the same body as DD, so two names exist for one behaviour. kg trims or passes null through, yT copies fields, kP returns a directory, and ProcedureStatement.sy sets the sink. I am renaming these to EmptyIfNull, TrimOrNull, CopyFields, GetDirectory and SetSink, and folding kV into EmptyIfNull instead of keeping a wrapper.

This is a rename with no behaviour change, so the null-to-empty handling before ToLower still has to hold. Every caller of DD, kV, kg, yT, kP and sy has to be updated, and doc comments that mention the old names need fixing too. Other short names such as v, b, I and t stay for now. A test should pin that EmptyIfNull(null) returns "" and that TrimOrNull(null) stays null.